In the booking listing, a booking that was approved or rejected today does not appear when I set both the processed-from and processed-to dates to today. Other processed-date ranges also silently drop their last day, and swapping reversed dates keeps a stale end. The processed-date filter should include the whole end day, the way the booking-date filter does. The seeded facility names now carry their room type (for example "Seminar Room SR-101"), so the scheduling tests need updating. I also want one test that follows a requester's booking through listing, rejection, filtering and export.

The listing pages build their processed-date WHERE clause straight from `txtProcessedEnd.SelectedDate` as an exclusive upper bound. That bound is midnight at the start of the chosen day. So "processed today to today" gives `ProcessedDate >= today AND ProcessedDate < today`, which matches nothing. The end-only branch has the same flaw. The SOLNEZO variant already uses a `DateEnd` for the two-date case, but its end-only branch still uses the raw date. The fix is to use the next-day bound everywhere: `PeToDate` in BookingListing and `DateEnd` in the variant. When the two dates are swapped, that bound has to be recomputed from the new end, because it was probably worked out before the swap. The booking-date range has the same swap problem with `ExtDateTo`, so I recompute it there as well.

I could change the SQL to compare with `<=` against the end of the day, or cast to a date. But the next-day exclusive bound is already the pattern these pages use for booking dates, and `NZDate(...).AddDays(1)` keeps the two filters consistent. It also keeps the query free of any time-of-day guesswork. What still needs a look is whether the export handler, which takes `PS` and `PE` from the export link, applies the same rule. If it doesn't, the export could disagree with the grid.

The seed now gives facilities names that include their type. So every test that picks a facility by its typed name has to change: the weekly `rcbFacility` value, the level dropdown value `Lecture Theatre LT-`, and the scheduler's `rsResource` labels. The AdminFacBookMain2 timeline assertion was loose, accepting any label before the coloured cell. I tighten it to expect `LT-A` there, so the test states what that row label should be. To reuse the browser-style form filling, `JobsBookingTests.Book` becomes a shared Friend function.

The new end-to-end test is the main guard. A requester books Seminar Room SR-101 through the form. The booking must show as Pending for the admin in the listing, and the Reject button's `AskComments` prompt must be present. Posting `btnRejectChecked` with `hApprovalComments` set to "Room closed" must leave status "D". Then I generate the listing filtered by title, with an empty status and processed start and end both set to today. The row must show the comment. That step fails without the filter fix, which is exactly the bound I want pinned.

The export part checks the link's script rather than trusting it. For each query key (DS, DE, R, F, FT, S, BT, PS, PE), the script must read the matching filter box through `v('...')`. The test rebuilds the same query string from the form's current field values, downloads `ExportFacStatus.ashx`, inflates the response and expects the comment in it. This ties the export to the same processed-date filter the grid uses.

The last check is a booking of Meeting Room MR-3, which approves automatically; it must be stored as "A" straight away. That room probably comes from the seed change, which I should confirm. All bookings carry the test's tag in their title, and the finally block deletes them by `LIKE` on the tag. That way a failed assertion does not leave rows behind for the other tests working far ahead in time.